The swap glyph click handler uses a local named `flag` to record whether the targeted enemy has the pacifist effect. The name says nothing about its meaning, which makes the branch logic hard to follow. The variable should be given a descriptive name, and behavior should not change.

In the swap glyph click handler, once `GameManager.CanAttackEnemy(enemy)` passes, the code stores `enemy.Effects.CheckEffect(typeof(PacifistEffect))` in a local called `flag`. It reads it twice: the cast path, which queues a `SpendManaEvent` wrapping `SwapGlyphCastEvent`, runs only when the enemy is neither magic-immune nor pacifist, and the `else if` branch then handles the pacifist case on its own. With a name like `flag`, a reader has to go back to the assignment to know which condition each branch checks. I am renaming it to `isPacifist`. That matches the boolean naming I am using for `canUse` in the death protection and blood power glyphs.

This is a pure rename. The condition, the event construction and the branch order all stay the same. I could inline the `CheckEffect` call into both conditions, but that would repeat the lookup, so I am keeping the local. No new test is needed. It is enough to confirm the file compiles and that any existing swap glyph behavior checks still pass.